The NortaLor forms reference the shared query-building interfaces (Relation, Brackets, Condition, FieldType, QueryType) under several different namespace names. Depending on the file, it is MelroNexInterfaces, AlmenoFAPInterfaces or FocusELDALORInterfaces. The project should build against a single interfaces namespace, FocusFAPInterfaces, so that every form uses the same types. In this file, the delete queries that clear an account's Matrix and Matrix_Qty rows before re-inserting them should behave exactly as they do today. The only difference is that they should take their enums from that one namespace.

In FillInsertHandlers, this file builds two DELETE QueryHandlers, one on "Matrix" and one on "Matrix_Qty". Each gets two where clauses: CompanyRecNo equal to DatabaseHandlers.CompanyCode as a numeric field, then AND AcctCode equal to xpPanel.AccountCode as a character field. Every enum argument is fully qualified with MelroNexInterfaces. QueryType.DELETE is written without a prefix, so it resolves through the using MelroNexInterfaces directive at the top of the file.

The trouble is that the interfaces namespace isn't consistent across the project. Other forms in NortaLor qualify the same kinds of arguments with AlmenoFAPInterfaces or FocusELDALORInterfaces, and they are being moved to FocusFAPInterfaces at the same time. This file has to follow, or it will keep pointing at a name the rest of the project no longer uses. I'm changing the using directive and every fully qualified prefix together. If I changed only the directive, the unqualified QueryType.DELETE would move over but the qualified arguments would still name MelroNexInterfaces.

The code itself suggests a shortcut: a using alias that maps the old MelroNexInterfaces name onto FocusFAPInterfaces, which would leave the body untouched. I'm not taking it, because it keeps the stale name alive in this file while the other files drop theirs. I'm also keeping the full qualification rather than stripping the prefixes. The qualified form guards against a same-named type coming in through the other usings (Library, Database, Utilities, Commons and so on), and whether any of them declares something like FieldType or Condition probably still needs a look.

The main risk is member names. This file uses Condition.EQUAL, FieldType.NUMERIC_TYPE, FieldType.CHARACTER_TYPE, Relation.NONE/AND and Brackets.NONE. Other files use spellings such as EQUAL_TO, EQUALS, IsEqualTo, StringField, NUMERICAL and Text, and those are also being qualified with FocusFAPInterfaces. I need to check that the members this file uses actually exist in FocusFAPInterfaces with these exact names. Otherwise the build breaks here, and it would take more than a prefix swap to fix. QueryType.DELETE needs the same check. I'm not touching the table names, column names, field-type choices or the order of clauses.

Compiling the project is the first check that every reference resolves. Beyond that, a test should confirm that FillInsertHandlers still adds exactly two handlers to the list, both DELETE, on Matrix and then Matrix_Qty. Each should carry a CompanyRecNo numeric equality followed by an AND AcctCode character equality on the panel's account code. That way, deleting and re-inserting an account's matrix rows still touches only that company's rows for that account.